The game has a weekly subscription with daily rewards, but nothing shared holds its state. Screens cannot tell whether the player is subscribed or on a trial, or which reward day they are on. Add one central place that records this, so the subscription UI and reward logic agree.

Global already serves as the static hub for game-wide helpers such as GetLocalTimeStamp. It has no notion of the subscription. The subscription screen (UISubscription) and anything that grants daily rewards therefore have nowhere common to read or write it. I will add static properties to Global: IsSubscribed and IsProbation for status, and a fixed SubscriptionID for the store product. The status properties keep public setters because the store callback lives elsewhere. The comment will say that only a paid store answer should set IsSubscribed. I am choosing static properties over a new manager class to match how Global is used now.

For the reward counter, SetSubscriptionAward stores the current day and computes the time left as 7 minus that day. The trial variant does the same for now. A day above 7 would make the time left negative, so I need to check what range the callers pass. A test should confirm that day 0 leaves 7 and day 7 leaves 0. The UISubscription code still needs to be wired to these properties.